Several identifiers in CustomLootCollectAgent are misspelled: the public collectTRansform field and the private OnZoneENter method. This is part of a wider typo cleanup across the loot code. The fix must keep scene and prefab references assigned in the inspector, and callers such as the loot tests must keep compiling.

Right now, when something whose tag equals targetTag enters the agent's trigger, OnTriggerEnter passes that object's LootCustomCollector to OnZoneENter. If the collector is not already collecting and has loot left, OnZoneENter calls PlayerCollect with collectTRansform. The behaviour is fine; only the names are wrong. The private method can simply be renamed along with its one call site.

The public field needs more care. Unity serializes fields by name, so a plain rename would silently drop the Transform already assigned in scenes and prefabs. That would make PlayerCollect receive null. Rather than migrating assets by hand, I'll add FormerlySerializedAs("collectTRansform") so the old data loads into collectTransform. The loot tests assign the field directly and must use the new name. Other code that reads collectTRansform probably exists and still needs a check. A test should confirm that a tagged collector entering the zone still triggers a collect to the agent's transform.